When a Rational Functional Tester run leaves a screen snapshot in its log folder, there is no way to find or open it from the host. Users want to locate that screenshot and open it in the default viewer, so that failures can be inspected alongside the log and verification point comparators.

The RFT helper can currently open a log, open the comparator for verification point files and delete a log folder, but it ignores the screenshot RFT saves on failure. The test suggests the file is named rational_ft_screensnapshot.jpg and sits directly in the log folder. I plan two pieces. One returns the snapshot path for a given log folder. The other opens that file through the shell, the way other files are handed to the system. Keeping lookup separate from opening lets callers check whether a snapshot exists before offering to open it. What lookup should return when the file is missing still needs deciding, probably null. The engine test double probably needs to record shell opens so that a test can observe them.

The test writes an empty snapshot into the log folder. It checks that the lookup returns exactly the combined path and that opening it is logged as "shell: opened " followed by that path. It also checks that the existing comparator and delete behaviour still work afterwards, since the folder now holds an extra file that DeleteLog must remove.